Synchronized game time only advances while the game is running. When the game is closed, the time since the last save is lost, so timers such as technology delivery stall between sessions. Game time should keep moving on machine uptime while the game is closed. The tests should say this too.

The timer source, GetCurrentTime, now returns Time.realtimeSinceStartup in milliseconds. That value restarts at zero on every launch, so a saved LastTimerTime from an earlier session means nothing. SynchronizedTime can then only keep the saved time and count on from there. Switching to Environment.TickCount64 gives a clock that runs on between sessions. Using wall-clock time would be the other obvious source, but it is the thing we don't want to trust. Uptime still resets after a reboot, where the stored tick is larger than the current one. In that case the saved time must still be kept and counted on, which a long.MaxValue tick can stand in for.

The tests have to stop relying on in-game "wait" to move the clock. In TechnologyTests, the delivery test is renamed to say clock time. Instead of "wait 61" it calls SynchronizedTime.TimeForward 61 and then waits one second. In ServiceTests, one test should pin down that the uptime since the save is added, so a tick 60000 ms in the past gives saved plus one minute. A second should check that a reset timer starts at the saved time and then moves forward. The restart test should drop its ten-second wait.